The grid form's code reaches its spreadsheet controls, sheets, menu items and toolbar buttons through explicit accessor calls such as `get_Sheet()`, `get_PreviewSpread()` and `GetMenuItemFlag()`. This pattern is spread across all the partial files of `GrdFrm`. It is noisy and unusual for VB. It also makes expressions like the zoom-check assignments hard to scan. I want these members read with ordinary member syntax throughout the form. The form's behaviour must not change: the same commands are routed, the same sheets are edited, and the same zoom items are checked. The point is to make the form easier to read and maintain.

In this file the menu dispatcher matches the clicked item's name against values like `GetMenuItemBlankCellFilter().Name`, `GetMenuItemFlag().Name`, `GetMenuItemFive().Name` and `GetMenuItemSix().Name`. Each match sends the click to `ExecuteEditCommand`, a toggle, or a panel switch. The resize case runs an `UndoCommand` through `get_PreviewSpread().UndoManager.PerformUndoAction`. The sheet-selection branch picks `get_Sheet()`, `get_Spread().ActiveSheet` or `GetSheetView()` depending on `_activeViewKind`. `UpdateZoomMenuChecks` sets nine items' `Checked` state by comparing `get_PreviewSpread().ZoomFactor` with fixed values from 0.4F up to 4.0F. Every one of those lines calls the accessor as a method.

Nothing here is functionally broken. The cost is readability. The `get_` prefix with empty parentheses hides the fact that these are plain members of the form. It is unclear why the code was written this way, because VB lets a property getter be read directly. I expect the declarations behind these names to be properties or fields that can be read without a call, but I need to confirm that where they are declared before relying on it.

I prefer direct member access over two other options. One is caching `get_PreviewSpread()` in a local inside `UpdateZoomMenuChecks`. The other is wrapping the block in a `With` statement. Both would tidy this one method but leave the same pattern everywhere else in the form. Reading the members directly removes the noise at the source and keeps each line's meaning the same.

The behaviour has to stay identical, so I am checking the sensitive spots:
- **Repeated reads.** In `UpdateZoomMenuChecks` the getter is still evaluated on each line, as before.
- **Reference comparisons.** In `ShowColumnInView`, `SP2 Is Spread` and `SP1 Is Spread` must compare against the same object the old call returned.
- **`With` blocks.** In the header-width code, `With PreviewSheet` evaluates once, just as `With get_PreviewSheet()` did.
- **Case matching.** `Case` labels are evaluated at run time against each item's `Name`, so routing depends only on the names, not on how the items are reached.
Some targets move to differently named members: `GetButton()` to `Button1` and `GetToolStripHost()` to `toolStrip`. I have to be sure each one refers to the same control.

The change has to be carried into the other partial files of `GrdFrm`. That covers the column and row insert and delete code, the row-header width and sheet initialisation code, and the toolbar wiring where handlers are attached and images scaled. Several accessors stay as calls for now, among them `GetMenuItem23()`, `GetMenuItem15()`, `GetSheetView()`, `GetSheetView2()`, `GetButton02()` and `GetOrangeButton2()`. I will leave those alone and not mix them into this pass, so each remaining one can be checked on its own later.

The first test is a clean compile across every partial file. Beyond that, the tests should pin down these outcomes:
- **Zoom checks.** With `ZoomFactor` at 1.0F, only the `MenuItem03` entry is checked. With a value not in the list, none are checked.
- **Menu routing.** The blank-cell-filter item still triggers edit command 34, and the flag and panel items still toggle.
- **Resize undo.** A resize still goes through the preview spread's `UndoManager` and can be undone.
- **Column and row edits.** Inserting and deleting columns still keeps the main, preview and variable-view sheets in step.